When a level has fewer goals than the UI has goal slots, the game never registers a win, even after every displayed goal is completed. Players get stuck on levels they have actually beaten. The win should trigger once every goal that is shown is reached.

Right now GoalsAreReached requires every entry in isTickStartedAppearing to be true. The existing comment says these flags are sized to all goal mediators, so a mediator that never gets a goal keeps its flag false forever. On a level with fewer goals than mediators, the check can never pass and SetGameWonStatus is never called. The updated comment expects unused mediators to stay inactive, so I can use each mediator's gameObject.activeSelf to tell which slots count. I filter the flags by index against goalMediators[i] before applying All. I prefer this to resizing the flags array, because other code probably indexes it by mediator index.

One edge case: if no mediator is active, All on an empty sequence returns true. That path is still only reached from the goal-progress update, which already needs a goal. I should confirm that unused mediators really are deactivated wherever goals get assigned, and that the flags array never outgrows goalMediators. A test should cover a level with fewer goals than slots and check that the win fires only after every active goal's tick has started.